The Bam lead-posting class is hard to read and maintain. The constructor's lead parameter is a single letter. The sample-posting method and the sample payload builder have names that say nothing about what they do. The success flag is named as if it meant "true" rather than "sent". There is an error-subject string that is built and never used, and several payload locals are declared and never read. The comment on the JSON payload builder also misstates how line breaks in names and notes are cleaned. I want all of this tidied up, with no change to what gets posted or e-mailed.

The constructor of BamService takes the lead as `l`, and most lines of the HTML summary read fields off it. It then passes `l` to BamRestSharp2 in both the PROD/STG branch and the dev branch. A one-letter name here makes the summary block hard to scan, and it sits among parameters with long prefixed names. I'll rename it to `lead`, which already matches the parameter name PayLoad uses. The summary text, the field order, the HtmlEncode calls and the branching on environment all stay as they are.

The constructor also builds `strEmailSubject` from the dealer ID and never passes it anywhere. Its own comment admits that Helper gets a separate subject suffix. Dropping it changes nothing at runtime and removes a misleading hint that this subject is what recipients see. The same reasoning covers the run of locals near the top of PayLoad that are set to empty strings and never read: strPName, strDigitalPlatformId, strSalesForceDealerId, strPostId, strOverallInfo, the schedule date and time, strServiceRequestReason and strVendorTrackingNumber. If any of them were read further down, the compiler will tell me at once, so the build is the check there.

In BamRestSharp2, `isTrue` is the flag that records whether a reply containing "uuid" came back, either on the first post or on the retry. It is set false on the "NOT worked 2" path and in the catch. Calling it `isSent` says what it means. The constructor stores the return value in `leadRep` and sends the error mail when it is false, and none of that logic changes.

The public method `T` posts a fixed sample lead to the dev endpoint and prints the reply. `PayLoad2` returns a fixed sample body and ignores its argument. I'll call them PostSampleLead and SamplePayLoad. I considered leaving `T` alone because it is public. But a name that short gives no hint that calling it sends a real request to the dev endpoint, and that risk is worth the rename. Before renaming, I still need to search the project for any callers of `T`, and for any call site of PayLoad2 inside this class, so that every reference moves with it. Otherwise the build breaks.

The PayLoad summary currently says that CR/LF pairs are stripped before single breaks become spaces, so "Hi\r\nthere" would come out as "Hithere". As I read the replacement chain on names and notes, a CR/LF pair ends up as a single space, the same as a lone line break. So the comment should say that both "Hi\r\nthere" and "Hi\nthere" become "Hi there". I'll check the order of the Replace calls once more before committing to that wording, because the comment is only worth having if it matches. Form feeds, quotes and backslashes being removed, and tabs becoming spaces, stay described as they are.

A test should pin down the sanitisation that the corrected comment promises. Feed PayLoad a lead whose name or notes contain "\r\n", a lone "\n", a tab, a quote and a backslash, and assert the exact resulting field text. Then both line-break inputs yield the same single space. Because PayLoad is private, this may have to go through a small test seam or reflection. A second check is that the constructor's summary string is identical before and after the rename. Since only names, comments and unused locals change, the normal build plus a run against the dev endpoint through PostSampleLead is a reasonable smoke test.